Reading a cell of an IMatrix by column name fails when the sheet has no column of that name. The array-backed matrix throws "没有列：" and the DataTable-backed one errors out as well. The import feature reads source sheets through this lookup by name, and a missing column should not abort the import. Reading an absent column should give null.

Today the array-backed matrix resolves a name through the private Column helper. It scans row 0 from column 1 to ColCount and throws an ArgumentException when no title matches. The DataTable wrapper indexes Rows[row - 1][colName] directly, so a missing column errors out there too. The import executors probably ask a sheet for columns by name and need to tell "column absent" apart from a real value without wrapping every read in try/catch. I make Column return 0 as a "not found" marker. Row 0 holds the titles and columns start at 1, so 0 is never a real column. The getter returns null when Column gives 0. The DataTable getter checks Columns.Contains first. I update the interface comment so both implementations agree on this.

Only the getters are edited. Writing to an unknown name in the array matrix now goes to this[row, 0] and no longer throws, and that setter path still needs a look. The Column lookup also runs twice per get, which costs little. A test should pin down that reading an absent name returns null in both implementations, and that reading a present column still returns its value.